The campaign test covers only the first Elredor tutorial, and only its first ten steps. The other four lessons could break partway through their scripts without any test failing. A tutorial match that is partly played also cannot be saved and reloaded, because the tutorial match type and its deck cannot be rebuilt from an archive.

Every lesson should be checked from its rigged start through its last scripted step. Each should report the right tutorial level, and only the final lesson should end with a winner. A tutorial in progress should come back from save and load as a tutorial match in the same state.

Right now the test builds ElredorFirstTutorial, calls RiggedStart, and casts the match to TutorialMatch. It walks the first ten entries of RealTimeActions and commits every step except the text-only interstitial, sequential and informational ones. Then it checks that the human has one property and one tower and that it is the human's idle turn. That covers a small part of one script. The second through fifth lessons are never run, and nothing tests what happens after the tenth step.

I want one theory that runs over all five factory methods. Each is a TutorialScriptFactory.CustomCreation delegate, so I can put them in an array and use their index as the expected level. Each case runs every step in RealTimeActions. The step-running loop moves into a small helper that takes any sequence of step functions, because a second test needs it with a cut-off. I'm not keeping the old per-step assertions about fiefs and towers. Writing those for every lesson would be brittle. The checks that hold for every script are simpler: TutorialLevel matches the index, at least one action was committed, and IsGameOver is true only for the last lesson, index 4. I'm inferring that only the final lesson plays out to a winner, so the test should fail loudly if that inference is wrong. That's acceptable.

The indexing assumes the five factories set TutorialLevel to 0 through 4 in that order. I should check that in the factory before I rely on it. Running scripts to the end may also hit steps that need a particular turn state. Any such failure is exactly what the theory exists to catch.

For save and load, archive loading probably creates the concrete type through a constructor that takes a ModelArchive. TutorialMatch and TutorialDeck don't have one. So each gets a ModelArchive constructor that chains to its base class. Those two additions go into the model files alongside this test. Deck and Match presumably already restore their own state from the archive. I still need to check whether TutorialMatch's extra properties, such as TutorialLevel and StartingPlayer, get written and read, or whether the fingerprint misses them.

The save test runs the second tutorial for twelve steps, so it is mid-game. It then round-trips the match through ArchiveTests.SaveAndLoad. It asserts that the result is a TutorialMatch and that ArchiveTests.Fingerprint is equal before and after. Reusing those existing archive helpers keeps the comparison consistent with the other archive tests. The class stays in the AIIntent.Match collection so it doesn't run in parallel with other tests that drive matches.